The wind-coefficient class exposes methods whose names say nothing about what they do. The vessel loader passes the Isherwood ship type ID to a method called SetTimestamp. That method hands the value to SetElapsed, which builds the built-in wind curves for the ship type, and SetSpeed actually appends one curve at a given height. Anyone reading the caller or the interface is misled about what the argument means. I want these methods, and their interface declarations, to carry names and parameter names that describe ship types and built-in curves, with behaviour left exactly as it is.

Today SetTimestamp(index) calls SetElapsed(index) and then sets mCleared to true. The doc comment says that flag makes the next LoadSamples call discard the built-in curves rather than append to them. SetElapsed, whose parameter is already called wind_config_index, creates mWindCoeff if it is null and otherwise probably empties it. It then switches on the index. Cases 1, 10 and 11 add one curve at MidshipDraft. Cases 2, 4, 6 and 8 add curve index+1 at BulbDraft, then curve index at MidshipDraft. Any other value adds nothing and leaves the list empty. SetSpeed(index, height) builds a curve from a fixed table, with points at 0, 10 … 180°, and its comment says the index must be 1..11.

None of this has anything to do with timestamps, elapsed time or speed. The interface even declares SetSpeed's second parameter as speed, while the implementation treats it as a height. The only real caller passes vesselModel.IsherwoodShipType.ID. The problem is purely naming. I'll rename SetTimestamp to SetShipType, SetElapsed to BuildShipTypeCurves and SetSpeed to AddBuiltInCurve, and leave every body unchanged, including the switch arms, the casts and the mCleared assignment.

I could keep the old names as thin forwarding wrappers marked obsolete. But the old names are actively wrong, and keeping them invites new callers to use them. The interface lives in the same namespace, and the caller I know of is a single line, so renaming everything in one step is simpler. While I'm in the interface, I'll also give LoadSamples, ComputeResistance and InterpolateCoefficient meaningful parameter names, such as height, areaFactor, points, draft, shipSpeed and direction. That touches only declarations, not signatures' types or order.

Beyond this class, the interface declarations and the vessel loader's call have to change with it. Anything that looks these methods up by string, such as reflection, serialization or mocks, still needs a look, because the compiler won't catch those. Behavioural edge cases stay exactly as they are. Unlisted indices such as 3 or 0 still give an empty list, and AddBuiltInCurve still requires an index of 1..11.

A test should pin down that behaviour is unchanged under the new names. SetShipType with 2 should produce two curves, index 3 at BulbDraft and index 2 at MidshipDraft, in that order. SetShipType with 1 should produce a single MidshipDraft curve. An unlisted value should leave the list empty. After SetShipType, the next LoadSamples should discard the built-in curves rather than append to them.